Replacing commands in this collection, by index or with SetRange, leaves the overwritten commands attached to the collection's owner. When the old and new commands share a shortcut, the shortcut should end up registered for the new command. SetRange also stops partway on a rejected element. Replaced commands should be released and every new one owned.

Today the indexer setter only calls CheckAdd on the incoming value and stores it if that succeeds. The element it overwrites never reaches CheckRemove, so it keeps this owner. SetRange has the same gap: its comment says overwritten elements keep the owner. It also returns as soon as one CheckAdd fails, which can leave earlier elements owned but never stored. I want both paths to release what they replace, and to do it before adding. CheckRemove probably unregisters the old command's shortcut, so releasing after the add would drop a shortcut the new command just claimed.

In the setter I skip the release when value is null or is already in the collection, so reassigning a present command does not detach it. In SetRange I release GetRange(index, c.Count) and then call CheckAdd on each new element without bailing out, so the stored range and ownership match. Tests should cover a shared shortcut surviving replacement through the indexer and through SetRange, and the old commands losing this owner afterwards.